Vessel growth has two problems. A first child seeded under the root, as GeneratePlaneTree does, never grows any further. And when the only branch that attractors still pull on is a root that cannot take more children, growth never finishes. Both the seeded child and the stalled case should behave sensibly.

When growth starts, VesselStructure resets and puts only Root into Branches. A child that already hangs off the root is never a candidate for attractors, so it never sprouts. The simplest fix is to also union Root.Children into Branches at the start, next to the Root add. I'd rather do that than make seeding code register its children itself. A test grows a structure with such a child and checks that the child is in structure.Branches and has children of its own.

The second problem comes at the end of a growth step. If attractors pull only the root, and the root already has its maximum children, AddBranches refuses every new branch. DoneGrowing then stays false and growth probably loops forever. I'll record Branches.Count before AddBranches and set DoneGrowing when the count does not change. The test gives the root two children and puts an attractor at (15,0,0). It expects growth to return with 3 branches and the root still holding 2 children.